The screen-building code in this UI class is hard to read. In CreateCanvas, a local GameObject is named Canvas, which is also the name of the Unity component type it receives. The background locals use PascalCase, unlike the rest of the file. In the method that draws the enabled/disabled toggle, the RectTransform of the newly created toggle button is named as if it belonged to the back button. One count label is set with an odd (0).ToString(). I want the names cleaned up to match what they hold, without changing any behaviour.

CreateCanvas makes a GameObject and stores it in a local called Canvas. On the next line it calls Canvas.AddComponent<Canvas>() and puts the result in a local called canvas. The code compiles, because C# resolves the type argument and the variable separately. Still, a reader has to work out which Canvas means the type and which means the object, and only the casing separates the two locals. The same object is used later for the CanvasScaler, the GraphicRaycaster, the RectTransform lookup that fills rootTransform, MPEventSystemProvider, BaseMainMenuScreen, the background's parent, and the final SetActive(false). That makes it the main handle in the method, so its name should say it is the GameObject. I'll call it canvasGameObject and keep canvas for the component, since canvas is already used correctly for the component's renderMode and sortingOrder.

The background block has the same style problem in a smaller way. Background, BackgroundRectTransform and BackgroundImage are PascalCase locals, while every other local in the file except Canvas is camelCase. I'll rename them to backgroundGameObject, backgroundRectTransform and backgroundImage to match the canvas one. The anchors, offsets, transparent colour, Simple image type and raycastTarget = true all stay as they are. The comment above them explains why a fully transparent image still catches pointer hits, and it stays valid.

In the block that draws the toggle button, the object comes from Instantiate on backButtonPrefab and is called enabledButton. Its RectTransform, however, is called backButtonRectTransform. That name is misleading: it implies the code is moving the real back button, when it is placing the toggle one back-button width plus spacingHorizontal to the right of it. Renaming it enabledButtonRectTransform ties it to the object it belongs to. I'll only rename it; the position expression and the two SetSizeWithCurrentAnchors calls keep the same arithmetic and constants. DrawBackButton probably has its own local with the old name. Because that is a separate method scope, renaming this one cannot clash with it or change it.

The last change is small. Where a count label is set to zero, the code writes (0).ToString(). That produces "0" regardless of culture, so writing the literal "0" reads more plainly and gives the same text. The other branch, which formats a real count, I'll leave alone.

These are all local renames inside method bodies. No field, method signature or public member changes, so no other file has to change. rootTransform and startingItems are fields and keep their names. The one mistake to avoid is leaving a reference on the old name behind. In CreateCanvas that would either fail to compile or, for the bare identifier Canvas, bind to the type. So I'll check that every former use of the GameObject now goes through canvasGameObject, and that the background is parented to canvasGameObject.transform.

There is not much to test, since behaviour should be identical. A build confirms every reference was renamed. A manual check of the screen should confirm the same things as before: it starts hidden, the transparent background still blocks clicks across the whole screen, the toggle button sits to the right of the back button at the same size, and a zero count still shows "0".